Three problems on the user management form. First, after an edit the user grid reloads only for operators who can use the search button. Second, choosing Cancel after starting a new user leaves the username box editable. Third, pressing Delete with no user selected still opens the delete confirmation. Edits should always refresh the list, Cancel should relock the username, and Delete should refuse when nothing is selected.

Right now the edit branch of the save handler (int_IsSave == 2) calls UDF_EditUser, clears the fields and restores the groups, then reloads the grid with Btn_Search.PerformClick(). The existing comment says PerformClick raises Click only while Btn_Search is enabled, so the grid refreshes only for users who hold right 14. I'll call UDF_GetListOfUsers() directly instead. Btn_Cancel_Click already uses that call, so the refresh no longer depends on whether the button is enabled. Btn_Cancel_Click restores the groups and reloads the list but never sets Txt_UserName back to ReadOnly, so the field stays editable after a cancelled create. I'll add that reset there.

Btn_Delete_Click shows the "nothing selected" message only from a catch block. The statements in its try never throw on an empty selection, so the confirm group is brought up anyway. I'll check first that Txt_UserName.Text is not null or whitespace and return with the same message if it is. That stops int_IsSave from being set to 3. A test should click Create and then Cancel and assert that Txt_UserName is ReadOnly.